After a routine returns through a branch to an address held in a register, the Thumb flag (CPSR bit 5) is set from R14 rather than from that return address. Because R14 is unrelated to where execution actually goes, the flag can be wrong. It should come from bit 0 of the return address.

In this routine, R14 is forced to 0xFFFF0000 before the branch. The branch target is copied from R1 into `_ibt797`, which is declared inside a block. Cycles are charged for the jump. If the masked target differs from `ia`, it is followed as an indirect jump and then a tail jump. Afterwards, `WriteCPSR` takes bit 0 of `ctx.R14`, which is effectively always clear here, or whatever a callee leaves in it. The state we resume in depends on the address we branched to, so `_ibt797` is the right source. That means hoisting its declaration out of the block so it is still in scope at the CPSR write.

I considered re-reading `ctx.R1` at that point, but code reached through `IndirectJump` can overwrite R1. The local captured before the jump is the reliable value. The same pattern exists in other routines, which should use their own popped-target locals. Whatever emits these routines probably needs the same correction. A test should set R1 to an odd address with an even R14, and the reverse, and then check CPSR bit 5 on exit, both when the target matches `ia` and when it does not.